Across the server business layer, several methods store a call's result in a local variable only to return it on the next line. This adds noise and draws analyzer warnings about unnecessary assignments. The code should return those values directly. Behaviour, signatures and return types must stay exactly the same, so callers notice no difference.

In the configurator maintenance service, LoadProposalIDsContainingConfigurator and LoadProposalIDsContainingConfiguratorVersion each get an IConfiguratorMaintenanceRepository from IdentityService. Each assigns the repository's result to a local IEnumerable<Guid> named proposalIDsContainingConfigurator and then returns it. The local adds nothing, so I return the repository call directly. The same pattern appears elsewhere: CurrentLBUser and GetStatusReportItemInfos in the configurator logic service, and Save and GetNewGuid in AttributesCreator, plus the method that returns the result of Save. I clean those up together so the style is consistent. Other files probably still need a look for the same pattern.

This is a pure refactor. The enumerable is returned as is, with nothing materialized, so any deferred execution by the repository works the same as before. Repository lookup and arguments stay unchanged. The existing remark about CurrentLBUser falling back to Guid.Empty and callers not null-checking is out of scope here. No new tests are needed. Existing tests around proposal lookups by configurator and version should pass without any change.